The test where a silent client connects and drops mid-identification only covers one timing: leaving after the first command arrives. It should also cover leaving before any command is read. It should also confirm that the real meter stays listed afterwards and is not just briefly seen, so that a lingering identification cannot later evict or corrupt the entry.

Right now the test opens one silent TcpClient, reads once so the first identification command has arrived, sleeps 300 ms and disconnects. Then it connects the device and waits until SCFBinaryMsgStreamDiscovery reports "SN-S6". That catches only one race. A client that leaves without ever reading, so the disconnect lands while the command is still being written or a reply awaited, is not exercised. And the assertion passes as soon as the item appears once. A stale identification that later times out and drops or replaces the entry would go unnoticed.

I'll loop over both variants, reading first and not reading, in the same test. The second connect may briefly be refused while the listener recovers, so I wrap the connect in MeterSession.WaitFor and return null on SocketException. After the device shows up, I sleep about 2.5 seconds and assert that it is still the single item with serial "SN-S6". That wait should probably be longer than whatever identification timeout the discovery uses, which still needs a look.